Editing an existing schedule period and pressing OK without touching anything should leave the period exactly as it was. The same days and start and end times should come back. Today nothing checks this, so an edit form that opens blank or with defaults could quietly overwrite a user's period.

The existing test builds a schedule through the add dialog. It types "2030" into EndPick, presses ok, and waits until vm.Schedules has one entry. Then it sets ScheduleName and saves. It never opens the edit path. So if EditCommand opens the ScheduleAddView without loading the selected period's days and times, a user who only presses OK would lose that data, and no test would notice.

I am extending this test in place rather than writing a new one, because the period it just created is the right fixture. I select vm.Schedules[0], run EditCommand, wait for the opened ScheduleAddView, press ok, and wait until that window is gone from UI.Windows(). Then I compare DayTypeName, TimeStartStr and TimeEndStr joined into one string against "Пн, Ср 08:00 20:30". I do the edit before setting ScheduleName and saving, so the save that follows still runs on the unchanged period. If the edit form does not load the values yet, the view model probably needs a fix too.